In the fishing screen's setup code, the fishing log list and the fishing animation panel are each awaited into a throwaway local (`prefab`, `ap`) and then copied into the field on the next line. That extra step adds noise without doing anything. The setup should assign straight to the fields and behave exactly the same.

Right now the setup awaits `ListPrefabCache.Instance.DeployFishingLogList` with its `ListLayoutOption` into a local `prefab`. On the next line it copies that into `_fishingLogList`. Inside the `_fishingAnimationPanel == null` guard, it awaits `fishingAnimationPanelPrefab.Deploy<FishingAnimationPanel>` into `ap` and then copies `ap` into `_fishingAnimationPanel`. Neither local is used anywhere else, so each pair of lines is really one assignment. I'll assign the awaited result directly to the field and leave the arguments and layout options as they are.

Behaviour doesn't change. The field is set right after the await completes, just as it is now, and the next lines still read from the field: `SetActive(false)` on the log list, and `FloatRippleObj` plus `OnResetSplash` on the panel. The null guard around the panel stays, so it is still deployed only once. Nothing outside this method should depend on the locals, since they are scoped to it. This is a pure refactor, so no new test is needed. An existing test or a manual check that the fishing screen opens with the log list hidden and the panel set up is enough.